The level's scripting currently covers the lamps to the platform, the call stone and its lantern, the floating platform that runs while someone is at the far left, and the meeting light. Several trigger kinds in the engine are still untouched by anything a player can actually reach in this level: combining two characters' presence, waking a component, reacting to keyframes, watching another object's state, looping sequences, and resetting an action. I want the level to exercise them through visible or audible behaviour, so that a playthrough shows them working and breakage is noticed.

Today the snow and sand far-left triggers share a single action list holding only the floating platform, so their presence drives the platform and nothing more. The platform is a keyframed object with a top keyframe and a two-second hop, and nothing reacts to it arriving anywhere. The lift, the shaded hollow and Snow's camera fade already exist in the scene but no scripting here responds to them. The header comment lists just the four pieces, so it needs to grow along with whatever I add.

For "both at the far left" I don't want a new trigger that checks two characters itself. The existing far-left triggers can feed a second action, a TriggerAction with LogicalCombine set to And, which controls a plain BaseTrigger acting as the circuit. That keeps one source of truth for presence and exercises the combine mode. The circuit lights a lamp through the existing TriggerLamp helper and runs an EnableAction that wakes a RandomIntervalTrigger on an owl, which plays a hoot through an AudioEventAction. Whether the owl's interval trigger starts disabled or is simply enabled again by the wake is something I still need to check in RandomIntervalTrigger. If it runs from load, the "woken" story doesn't hold.

The floating platform's keyframes can get lamps cheaply by putting a KeyframeTrigger on the platform with one action per keyframe, a foot lamp and a top lamp, placed relative to FloatingPlatformX. The ordering of KeyframeActions has to match the keyframe chain, start first and then top. I should also confirm whether a keyframe fires as the platform arrives or as it leaves, because the comment claims the lamp lights "once the platform has passed it".

For the lift beacon, a StateWatchTrigger watching the lift's MovingObject runs a SequenceStateAction. I'm assuming that action brings a SequenceTrigger along, since I fetch it with GetComponent right after adding the action. That needs checking, or the fetch returns null. The sequence loops between an empty step and a beep step, each half a second. I put the quiet step at index 0 because that step is entered at level start, and I don't want a beep at load. The lift and the shade are found with GameObject.Find by name, so those names have to match the scene exactly. Because this code depends on them already existing, it also has to run after they are built.

For the shaded hollow, a CallTrigger restricted to Snow, placed at the Shade's position, runs a ResetAction on the FadeEffectAction of "Snow Camera". The result is that calling clears the darkness while Snow is still inside. A plain disable wouldn't work here. The fade should come back on the next entry, and a reset allows that where a teardown wouldn't. I need to verify that the Snow camera actually carries that component.

Tests should pin down several things. With only one character at the far left, the platform runs but the circuit lamp stays dark and the owl stays silent. With both present, the lamp lights and the owl starts calling. Each keyframe lamp lights after its keyframe is reached. The beacon is quiet at start and alternates while the lift is called, then stops when it isn't. A Sand call in the hollow leaves Snow's fade alone, and a Snow call clears it.